The cost total for a workstation comes out too high. When the list of cost accounts holds both a parent account and its own child accounts, the lines under the children are counted twice, once per account. Each line should be counted once, so reported costs are correct.

Right now the method loops over every code that GetCostHesabCodes returns and adds SumBedBesHesab for each one. Account codes are hierarchical. A child's code starts with its parent's digits, and summing a parent probably picks up everything beneath it. So when both parent and child are in the list, the child's lines are summed twice before ShareOfWorkStation splits the total. I could change GetCostHesabCodes itself, but other callers may depend on the full list, so I'll filter locally. I keep only the codes that have no other code in the list as a string prefix. Then each subtree is summed once, through its topmost member.

The prefix test depends on the codes' decimal ToString form matching the code layout. I need to check that no code carries a fractional part or trailing zeros. Exact duplicate codes still get counted twice because of the p != c guard, so it's worth checking whether the list can hold duplicates. A test should use a parent plus a child plus an unrelated account and confirm the lines under the child are counted once and the unrelated account is still included.